The payment client class has grown inconsistent, misleading names that make it hard to review. A private field carries an old "m" prefix, some locals use leading underscores as if they were fields, and one local starts with a capital letter. Worse, a list that holds only DEBIT diffs is called a debit/credit list, its sum is called a spec line sum, and the id sent when crediting a payment is called a debit id. I want the names to say what the values are and to follow normal C# conventions. Behaviour, messages and the ids sent to the service must not change.

This class wraps the AfterShopFlow web service client. It builds a BasicHttpBinding, checks whether a payment is fully paid, finalizes and credits payments, and looks up payments. The logic works, but the names get in the way. The backing field for StatusMessage is `_mStatusMessage`, an old member prefix the rest of the class does not use. In the client setup, the binding local is `_basicHttpBinding`. In the finalize and credit paths, the spec local is `_paymentSpec`. In GetPaymentSpec there is a capitalised local, `VatAmount`. Each of these makes a local look like a field, or a field look unlike its siblings.

The naming in the payment completeness check matters more than style. The comment already says only DEBIT diffs count as paid, yet the filtered sequence is called `debitCreditList` and its total `specLineSum`. A reader can easily think credits are netted in. I am renaming them `debitList` and `debitSum` so the name matches the filter. The `.Select(x => x)` before the `Where` is an identity projection and only adds noise, so I am dropping it. The result stays the same sequence, aggregated from `0m` exactly as before. The condition `paymentLimit > debitSum` still returns false, and the status message still prints " paid" with the sum in "N2" format when it is non-zero.

The credit path has a similar problem. It computes `PaymentID + "-" + ReceiptReference` for invoices, or null otherwise, and passes it to `creditPayment`, but stores it in a variable called `debitId`. That name was probably copied from the finalize path, where `PaymentID + "-1"` really is the debit id. I am renaming the credit-side variable to `creditNoteId` and leaving the finalize one alone. That way the two methods no longer seem to send the same kind of id. The value and its argument position stay the same.

I considered renaming the spec locals to something like `spec`. I am choosing `paymentSpec` instead, even though it matches the generated type name `paymentSpec`. GetPaymentSpec already declares `var paymentSpec = new paymentSpec`, and C# resolves the type and local names without trouble, so the style stays consistent within the class. In the findPayments catch block, the temporary empty-array local adds nothing, so I am returning `new basicPayment[0]` directly. The order of setting `LastErrorMessage` and returning does not change.

Everything touched is private or local, and the public `StatusMessage` property keeps its name and setter behaviour, including the call to OnNotifyMessage. Nothing outside the class should need editing. Still, I should search the class for any other reference to `_mStatusMessage` or the old local names before building, since a missed one would fail to compile. The binding settings stay the same: security mode, credential types, realm, name and the 64000000 buffer sizes.

A test should pin down behaviour rather than names. For a payment with mixed DEBIT and CREDIT diffs, only the DEBIT totals should count toward the rest amount, and completeness should be false while the limit exceeds that sum. An invoice credit should send `PaymentID-ReceiptReference` as the fifth argument to creditPayment, and a non-invoice credit should send null. Finalize should still send `PaymentID-1` for invoices. A findPayments failure should still return an empty array and record the exception message.